The view's data templates depend on separate loader objects. Each loader is filled in by hand with a parentValues array and a root reference after the template is created. That wiring is noisy, easy to get wrong, and repeated in several views. The templates should build their cells directly from the view, with no extra setup step.

Right now the constructor creates a JobSelectionIndexItemTemplateLoader and a PodItemTemplateLoader. It wraps each loader's LoadDataTemplate in a DataTemplate and then goes back to set parentValues (the template, the ResourceDictionary, gridLayout and this) and root. The circular step exists only because the loader needs the template before the template exists. I don't think those loaders use the back-references for anything meaningful, but I still need to check that. If they don't, the simplest fix is to pass view methods straight to the DataTemplate constructor: LoadStatusChangeCell for jobSelectionIndexItem and LoadDataTemplate for podItemTemplate. The resource keys and the assignment to gridLayout.Resources stay the same.

The related V2 view gets the same treatment, while the related V1 view still creates loader objects. So those methods have to exist on each view and return cell content the way the loaders did, including bindings. The old loader classes are probably left unused and should be checked before deleting them. A test should inflate both resources and confirm they produce the expected cells and still bind to the item's context.